Every call to RYOMessageBox hands over a bare 0 as its button-mode argument. Readers can't tell that this means "show only an OK button", and it's easy to pass the wrong number by mistake. The call sites should state the button mode by name, and the dialogs should behave exactly as they do now.

In this file, the branch that checks PQRs.Item1 against 1 through 4 shows one of four errors: "Radius too small.", "CenterPoint indeterminate.", "EndPoint not on given arc." or "No Intersections Found". Each builds an RYOMessageBox with the literal 0 as the second argument. The same literal shows up in the redo, browser, group collapse/expand, divide-by-zero, G-code save and number-entry validation dialogs. The integer is a mode selector with no name attached. I plan to give the modes a named enum, MsgVals, with ShowOk meaning the current OK-only mode, and replace each 0 with (int)MsgVals.ShowOk.

I'm keeping the int parameter and casting at each call site, not changing the constructor signature. That keeps the change mechanical and leaves the constructor untouched. The one requirement is that ShowOk equals 0, so nothing changes at runtime. Files that refer to the enum as MessageBox.MsgVals need to match however they already reference RYOMessageBox. I should grep for any remaining callers that pass a bare literal. A test should check that (int)MsgVals.ShowOk == 0 and that the dialog still shows only OK.